The grid-line direction setter on TableGridProperty has its own direction-to-border mapping, separate from the one C1FlexDataGrid applies when it loads its layout. Two copies can drift apart. Setting the direction should always give the same cell border the grid itself would choose for that direction.

Today the GridLineDirection setter in TableGridProperty has its own Select Case. It maps None to None, and Horizontal, Vertical and everything else to the Single-family DataGridViewCellBorderStyle values. The grid's layout code has a second Select Case that maps the same directions, but also picks Single, Raised or Sunken from the clamped GridStyle kind. Keeping two parallel mappings is the problem, since any fix to one misses the other. I'll pull the grid's mapping out into a Friend Shared function on C1FlexDataGrid that takes the direction and kind and returns the border style. The layout code and this setter will both call it. The setter passes kind 0, which keeps its current single-line results exactly. Teaching the setter to read GridStyle would be a separate change.

The kind index goes straight into a three-element array. The layout caller clamps it to 0–2, and the setter passes the constant 0. A test should check each direction with kind 0: None gives None, Horizontal gives SingleHorizontal, Vertical gives SingleVertical, and All gives Single. The raised and sunken variants still come out for the layout path.